The data-copy routines in the database update tool keep their connection strings in variables named str, str1 and str2. Which number means the source database and which the target is different in each method. In DirectFill, str1 is the target, but in the Extract methods str1 is the source. A reader has to trace every use to know which database a connection opens, and that makes it easy to wire a read or a write to the wrong file. The names should say plainly whether each connection string is for the source or the target. Behaviour must stay exactly the same.

The file's extraction methods, ExtractPackedUnit, ExtractPackingContainer and ExtractPackingGoods, follow the same pattern, and so does DirectFill. Each builds a Jet OLE DB connection string for the source database and fills a DataSet through an OleDbDataAdapter. It then builds a second connection string for the target and sets up an adapter with an OleDbCommandBuilder over "Select * From" the table. In the three Extract methods, the local str already holds the table name, so the source connection string lands in str1 and the target's in str2. In DirectFill the table name is a parameter, so the source string is str and the target's is str1. The same name therefore means the source in one method and the target in the next. That is the trap I want to remove.

The fix is purely a naming one. I will call the source string sourceConnStr and the target string targetConnStr in all four methods, and update the OleDbConnection constructors that consume them. I leave str alone where it holds the table name. It is used in Fill, in the target's select text and probably further down in the methods, and renaming it would widen the edit without touching the confusion I care about.

One alternative is to pull the repeated "Provider=Microsoft.Jet.OleDb.4.0;Persist Security Info=False;Data Source=" prefix into a helper that takes a path. The repetition invites exactly that. But it changes structure, not just names, and it would need care because the sibling code uses a different prefix with "user id=Admin" in some places. I would rather keep this step a behaviour-free rename. I am also not renaming oleDbConnection and oleDbConnection1. They are paired with the renamed strings within a line or two, so the meaning is now readable at the point of construction.

The other file that moves data between databases does the same thing with old and new databases. In TransformData, HaveTableWithThisName and ObtainDataFromOldDB, its str and str1 become newConnStr and oldConnStr. Its vocabulary is old and new rather than source and target, because those methods take oldDB and newDB parameters. The names should match the parameters they are built from in each file, not one global scheme. In ObtainDataFromOldDB, str was the new database and str1 the old, so I must swap carefully and check that the old connection feeds the fill adapter and the new one feeds the command builder.

The risk is a slip where a rename crosses wires, for example the target connection picking up sourceConnStr. Since both strings are built from the same prefix with different paths, the compiler would not catch that. So I will check each method so the string built from source feeds the first connection and the one built from target feeds oleDbConnection1. No stale str1 or str2 reference may remain, or the build fails, which is at least a loud signal.

For testing, nothing observable should change. A useful check runs an update against a pair of small Access files. It confirms that PackedUnit, PackingContainer, PackingGoods and the directly filled tables end up in the target exactly as before. The source file must stay unmodified, which would catch a swapped connection. A plain compile confirms that no old name lingers.